Two options in the Navigation menu, "Proximity waypoint" and "Switch maps on navigation", can be checked but do nothing during live GPS navigation. With proximity checked, the user should hear the waypoint-proximity sound set in the preferences each time the current position enters a waypoint's proximity circle. That circle is the waypoint's own one if it has one, else the default from the preferences. With map switching checked, the app should bring forward another open map that covers the position once the position leaves the active map. This matters when driving or walking, where there is no free hand to use the mouse.

Today the navigation update handler returns early when navigation is not active or there is no coordinate. It records a track point if that option is checked, then throttles the form refresh through mOldTickRefresh and timeRefreshForm. Neither mnuNavProximityWaypoint nor mnuNavSwitchMapsOnNav is read anywhere on that path. So both menu items toggle their checkmark and nothing else happens. The fix is to run two checks on every position update, next to RecordTrackPoint and before the refresh throttle. The alarm and the map switch should follow the GPS rate, not the slower redraw rate.

For the proximity alarm, the sound must play on entry, not on every fix while the position stays inside. That means I need state. A HashSet of wptType holds the waypoints whose circle currently contains the position. Add returns True only on a new entry. Leaving the circle removes the waypoint, so a later re-entry fires again. When the option is off, or no GPX files are loaded, I clear the set. Turning the option back on while already inside a circle then counts as an entry, which seems right. Several waypoints entered in the same fix give one sound, not several overlapping ones.

The radius has to match what the map draws. proxCircle.widthMeters is the diameter, so the test is distance ≤ width / 2. A waypoint's own extensions.wptoptions.proxCircle is used only when it exists and its width is above zero. Otherwise the preference default is used. The position comes in the NMEA datum, so I convert it once with ConvDatum into gGpxDatum and measure OrthodromicDistance in that datum. The waypoint's lat/lon are degrees and need DegToRad. One thing still needs a look: does gPreferences.waypoint.proxCircle.widthMeters of zero mean "no circle"? With this check it would never fire except at distance zero, which is acceptable. For the sound I reuse mSoundWptProx. I rebuild the SoundPlayer only when the configured path has changed, so changing preferences takes effect without reloading every time.

Map switching checks first whether the active gFrmMap still holds the position. If it does, nothing changes. This prevents flipping between overlapping maps. Otherwise I walk DockPanel1.Contents and activate the first other frmMap whose metadata bounds contain the position. Bounds are in degrees in each map's own datum, so the conversion uses lMap.mMapDatum for each map. Maps with no mMap, metadata or bounds are skipped. I prefer this to a containment test built on the map's projection or calibration: the bounds rectangle is cheap, and it is enough to decide which map to show. It is imprecise for maps that are rotated or non-rectangular, so a corner case may pick a map that shows blank area. It also ignores maps crossing the antimeridian, where minlon > maxlon. That may be worth noting.

I need to check that mSoundWptProx is declared as a field somewhere in the partial class. I also need to check that frmMap exposes mMap and mMapDatum at friend level. Both are assumed here.

Tests should pin down these points. The sound plays once on entering a circle and not on later fixes inside it. It plays again after leaving and re-entering. A waypoint's own width overrides the default, and the radius is half the width. Unchecking the option resets the state. For maps: no switch happens while the active map holds the position. Leaving it activates the first open map that holds it. If no map holds it, the current map stays.